Source comments in the device controller operators still carry internal tracking IDs (for example "NB-002254-001" on the EM supply grade-up notes). These references mean nothing to readers of the code and clutter it. The comments should keep their descriptive text, without the ticket tags.

This file has two comments that read "EMサプライグレードアップ対応（NB-002254-001）". One sits above `case 6` in the switch that builds `paperSizeArray`, where `inputSelectMode4` is read from `cxDataArray[INDEX_INPUT_SELECT_MODE]`. The other sits above `case 6` in the later switch that checks `paperSizeCode` against `UNKNOWN_VALUE` and `OTHER_VALUE`. The parenthesised tag is an internal reference that tells a reader of the source nothing. I'll drop only the tag and keep "EMサプライグレードアップ対応", since that still says why the case exists.

Other files are getting the same cleanup, such as the BH-149 and BH-150 markers in the panel setting SOAP service. So I only touch comment text here, and the other notes in this file, like "GDI5-ST対応", stay as they are. Behaviour cannot change, because no statements or conditions are involved. No test is needed beyond confirming the project still builds.